The SQLite data layer's mapping code has accumulated redundant casts: nullable conditionals that wrap one branch in an explicit cast, interface casts to reach an Id, and `as` casts on objects that already have the right type. They add noise and make the mapping harder to read. Remove them throughout the layer, with exactly the same mapping behaviour and no new compiler errors.

In this file, the Materialbuchung construction and the Uebernachtungsbuchung mapping turn optional id strings into nullable Guids. They use `x != null ? (Guid?)Guid.Parse(x) : null`. The cast is only there so the conditional gets a type. With target-typed conditional expressions, `Guid.Parse(x) : null` converts to Guid? straight from the parameter or property it is assigned to. So I drop the cast on FormularId and HandauftragsId in the constructor call, and on HandauftragsId in the object initializer. The same cleanup goes through the other mappers: nullable int, Guid and LocalDate conditionals, `((IEntity<int>)domitem).Id`, and `dbobj as DBTables.Zeitbuchung` inside lambdas already typed by `GetObjects<T>`.

I leave the `(AuftragId?)ub.AuftragsId` cast alone. It probably does a real conversion into the AuftragId type, not just a nullability hint, so removing it could change the type. Some things still need a look. The projects must target a C# language version that supports target-typed conditionals. For the constructor arguments, no other Materialbuchung overload may turn the untyped conditional into an ambiguous call. Tests should check that a null FormularId or HandauftragsId still maps to null, and that a valid string still parses to the same Guid.